Several hardware test classes each carry their own private copy of the same dance for reaching device functions that no PosFunction names: temporarily point the Extension entry of HardwareManager.PosFunctionMap at the wanted function type, call InitDeviceFunction, then put the map back. The copies already differ slightly: some set PosFunction in the config builder, some inside the helper, and one spot skips the try/finally entirely. I want a single shared way for tests to open an extension device, so every test class behaves the same and the map is always restored.

In this test file, the Config helper builds a PosFunctionConfig with PosFunction preset to PosFunctionEnum.Extension. A private Init<T> then sets HardwareManager.PosFunctionMap[Extension] to the requested DeviceFunctionTypeEnum, calls InitDeviceFunction<T>, and in a finally block resets the entry to DeviceFunctionTypeEnum.Extension. The tests call it for the combined Output/Input module, the ManagerPanel, the flank-detection inputs and the blinking output.

The same pattern is repeated in other test classes. One has a private Extension<T> that routes through its own Init with PosFunctionEnum.Extension. Another does the swap inline inside its own Init with a try/finally. The wristband-printer helper does it with no try/finally, so a throw during init would leave the map pointing at WristbandPrinter for whatever test runs next. The real need is one place that owns this mutation of shared static state.

I am putting a public static Extension<T>(config, type) on the shared Devices helper class, which already hosts Init helpers. It sets config.PosFunction to Extension itself, so callers stop needing to remember it, then does the map swap with a try/finally that restores DeviceFunctionTypeEnum.Extension. I considered making the private Init in each file slightly more uniform instead. That would still leave several copies to drift, so a single shared helper is better. Having the helper set PosFunction also means Config here can drop the PosFunction assignment and this file's Init<T> can go away.

There is an edge case in the flank test: it reuses one config object, changing only Index between two calls. Since the helper overwrites PosFunction each time and does not otherwise copy the config, that reuse behaves exactly as before. In the module test, the same config is also passed twice, for Output and then Input. The assertion that both share one Device should still hold, because the config fields that identify the device are unchanged. Mutating the caller's config is a small side effect. It is acceptable in tests and matches what the Init in the other file did.

Other call sites need updating too. The class with the private Extension<T> switches to Devices.Extension and drops its copy. The class whose Init wraps the swap becomes a thin forwarder that builds the config without PosFunction. PrintWristband builds a config and calls Devices.Extension with WristbandPrinter, which gains the missing restore. Its Devices.Init overload was taking a device type, a PosFunction and a connection string. I am probably losing nothing by switching to an explicit config with a fresh TcpPeer.NewDeviceId() and an empty connection string, but it is worth a look that the id choice does not collide with that overload's behaviour.

The existing tests are the check. The module test asserts the Output_Login and Input_Login types and the shared Device. The panel test asserts ManagerPanel_IxsaRix. The flank and blink tests assert the frames and reported values. These must pass unchanged. Ideally one assertion would also confirm that, after a call, PosFunctionMap[Extension] is back to DeviceFunctionTypeEnum.Extension, since that restore is the whole point of centralising the swap.